Callers working with lists such as the server's currency packs need the element with the smallest value of some integer key, and a chosen fallback when the list is empty. Today each call site would have to write its own loop.

The extensions class only has a helper that copies a list by calling GenerateCopy on each item. There is nothing for picking the element with the smallest key. LINQ's Min returns the key, not the element, and it throws on an empty sequence. OrderBy followed by FirstOrDefault sorts the whole sequence and can only fall back to default(T), not a value the caller chooses. So I'll add a generic extension on IEnumerable<T> that takes the fallback and a Func<T, int> key, walks the sequence once, and keeps the element with the least key. The callers, probably in the currency-pack and payment code, still need a look.

For edge cases, an empty sequence returns the fallback unchanged. Ties keep the first element because the comparison is a strict less-than. The found flag makes sure an element whose key is int.MaxValue still beats the fallback. The file also needs using System for Func. Tests should cover all three cases: an empty sequence, ties, and a single element with key int.MaxValue.